In the example program, the sign-in server address is typed out twice: once, with a trailing slash, for the stub sign-in service, and once, without it, for the browser login call. They can drift apart. The address should be defined in one place so both always agree.

Right now the example builds Stubs.SignInService from the literal "http://127.0.0.1:59699/" and then passes "http://127.0.0.1:59699" to HomeByMeUtils.HomeByMeLoginBrowser. The two literals differ only by the trailing slash. If someone changes the port in one place and not the other, the browser login targets a server that isn't listening. I'll hold the base address in a local string, signInServer, with no trailing slash. The stub service then gets signInServer + "/", and the login call gets signInServer as it is.

I'm keeping the base without the slash and appending one for the service. That way both callers receive exactly the strings they get today. The service probably needs the slash, likely because it is a listener prefix. The login helper may build URLs on top of the base, and an extra slash there could produce double slashes. A local variable is enough because this is a small example.